The scripts carry casts that have no effect, such as casting an element that is already a GameObject back to GameObject inside the boss's hero-scanning loops. They add noise and compiler or IDE warnings. The cleanup should remove them without changing any behavior.

In EnemyBigBossUglyGuy, the loops over getArrayOfArchers() and getArrayOfSorceress() already declare the loop variable as GameObject. The body then assigns it to hero with "as GameObject", which does nothing but add a redundant conversion. Dropping the cast and assigning archer or sorceress directly leaves the GetComponent lookup and the idle-status check exactly as before.

The same pattern appears across the project, and I'll clean it up everywhere in one pass. Destroy calls wrap Instantiate in (GameObject) or "as GameObject" even though Destroy accepts the UnityEngine.Object that Instantiate returns. GetComponent<BoxCollider>() is followed by "as BoxCollider". Upcasts to UnityEngine.Component appear before .gameObject or .transform. Removing these changes no types that any caller depends on. There are no edge cases: the cast was never needed for the assignment to compile. No new test is needed. The existing boss targeting of idle heroes should behave identically, and the build should simply compile cleanly.